The sync test that checks the saved last-sync time is flaky. It compares the config file against the current clock at minute resolution, so it fails whenever a sync straddles a minute boundary. It should check that a sync really just happened and that the exact stored value was written, without depending on timing.

Right now the test reads the config file and asserts that it contains an opening LastSyncTime tag followed by DateTime.Now formatted to the minute. DateTime.Now is evaluated after the sync and the other assertions have run. If the minute rolls over between the sync writing the value and the assertion, the strings differ and the test fails. There is also no closing anchor, so it only checks a prefix. The value the add-in holds, Config.LastSyncTime, is the right thing to compare against, not the wall clock.

I'll split the check in two. The first part asserts that Config.LastSyncTime is later than DateTime.Now minus two minutes, which is loose enough to survive slow runs. The second part asserts that the file contains that exact value formatted with seconds and followed by an opening angle bracket. That format probably needs to match what the serializer writes, and it is worth a look. In a related test elsewhere, the hand-built event is replaced by the AddActivity helper with an explicit createdAt. I'll also drop a stray blank line in the base class.